When an element is updated, a panel whose occurrence keeps neither a face id nor a panel id breaks the update: the code tries to look its surface up by an id that is missing. Such a panel should be left as it is, with no surface, and the update should go through.

On every update the panel looks its surface up again in the framework, unless the surface it holds is static. It builds a SurfaceID from Id.Value. A panel read back from an occurrence that stored no face id and no panel id has a null Id, so Id.Value probably throws before the existing "no surface, leave parts alone" early return is reached. I also have Framework dereferenced without a null check, which can fail the same way.

I could make up an id or drop the panel. But the method's own rule is that a panel without a surface is left as it is. So I skip the lookup when Id is null and let it fall through to that return, and I guard Framework with ?. as well. The comment gets updated to say so. The test stores a panel, nulls both SurfaceId and PanelId on its platform object, resets the current element and calls Update. It then asserts that the single panel still has a null Surface.